The POS server client device no longer builds against the current model. The command, device-type and state names it uses have been renamed or moved elsewhere in the project, and it still reports itself as the old POS server type. Other code now treats a POS server client as DeviceType.POSServerClient when it looks for the client key, so this device is not recognised there. I want the device to compile and to report the device type that the rest of the system checks for. It should send the same operations it sends today under their current command names.

The POSServerDevice implements IOutputDriver, ICash and ICommServerDevice. It forwards each cash-register operation to a remote server through SendCommand. It refers to its types by old qualified paths: Models.POSDevices.DeviceState4 for the state list and the ChangeState event, Models.POSDevices.DeviceType for its type, and Galviren.DataLayer.DayReportInfo and MonthReportInfo for the report results. It also uses Command members that have since been renamed: OpenCashDrawer, CopyLastBill, CopyLastDayReport, CopyLastMonthReport, AffirmCurrentInspectionRequest and NoneCommand. The class carries a ProcessingDataObjectInfo attribute with OutputDeviceType.POSServer, and it imports Galviren.Transmitting.

The breakage comes from the wider rename. In the processing code that prints bills, PrintBill has become Sale, and GetLastBillNo and GetLastBillDate have become ReadLastBillNo and ReadLastBillDate. The device-config code now checks DeviceType.POSServerClient where it used to check GalvirenServerClient. This class still returns Models.POSDevices.DeviceType.POSServer, so it cannot compile. Even if it did, the type it reports would not match the type those checks look for.

I don't want to add aliases or keep the old names as shims. I will point each reference at its current name: Command.OpenDrawer, PrintCopyBill, CopyDayReport, CopyMonthReport, ConfirmInspectionRequest and Command.None. DeviceType will return DeviceType.POSServerClient. DeviceState4, DayReportInfo and MonthReportInfo become unqualified, which probably means they now resolve through the usings already at the top of the file. I still need to confirm that. The Galviren.Transmitting using goes, and so does the ProcessingDataObjectInfo attribute. I think devices are now built from config in CreateOutputDevices, which is becoming public, rather than found through that attribute. I need to check that nothing else still looks up OutputDeviceType.POSServer through the attribute before I drop it.

Two calls change their signatures. HandleException now takes a second argument, and the bill-processing code already calls HandleException(ex, false). For the exception thrown while closing the client I will pass false as well, matching that caller. The CommandDef constructor takes a fifth argument. In SendCommand I pass true for the wrapper command that carries the raw CommandText. I need to read that constructor to confirm that true is the right value for a pass-through command.

Several edge cases matter here. DayReport and MonthReport must still throw MessageException with MSS_ConnectionFailed6 when no answers come back. The lazy creation of ServerDevicesStates stays the same apart from the type name. The posClient teardown still sets the field to null after it handles the exception. SendCommand must still attach DeviceInfo when ServerDeviceCodes is non-empty. Each public method keeps passing false for showMessage and true for throwEx. The files not shown here probably contain more callers of the old names, and I will fix them as the build reports them.

A test should check that DeviceType returns DeviceType.POSServerClient. It should also check the command each wrapper sends: OpenCashDrawer sends OpenDrawer, CopyLastBill sends PrintCopyBill, CopyLastDayReport and CopyLastMonthReport send CopyDayReport and CopyMonthReport, and AffirmCurrentInspectionRequest sends ConfirmInspectionRequest. A third check should confirm that the string overload of SendCommand builds a bill whose single command is Command.None, with the given CommandText. Finally, a config entry of type POSServerClient with a POSClientConfig should have its ClientKey picked up.